When creating the PROCESOXML database or running the migration fails, the window never finds out. The error happens on the background thread, outside the form's handler. The user is left with no message and controls in the wrong state, or the process dies. Creation also carries on silently when the existing PROCESOXML cannot be renamed for a reason other than it not existing. Both failures should show the error text in the window and return the buttons to a usable state. Tests through the form should hold this in place.

Today both buttons start a Thread directly on migrador.Migrar or creador.CrearDb. The try/catch around thread.Start only catches failures to start the thread. Anything Migrar or CrearDb throws later escapes on the worker thread and never reaches CambiarEstadoError. On top of that, CrearDb's catch around the rename of PROCESOXML is empty. Open connections or a name clash are swallowed and the scripts run anyway.

The fix is to run each worker body inside a lambda that catches the exception and BeginInvokes CambiarEstadoError on the UI thread. After a failed migration it restores the previous state; after a failed creation it uses Estado.NoIniciado. An application-wide unhandled-exception hook would also see these errors, but it would lose which operation failed and what state to go back to. Catching per thread keeps that context. In CrearDb, the swallowed exception is rethrown unless DB_ID('PROCESOXML') is null, so only the "no database to rename" case is still tolerated. While I'm there, ProcesoXmlYaFueMigrado's check `revision >= 3 && rev >= 1` rejects a version like "4.00". It should accept anything from 3.01 on.

The tests have to drive the form itself, because that is where the error now surfaces. The error path probably shows a dialog next to the status text, and that would stall the test while it waits. So I want a helper that closes any open window other than the form while it waits for the text. It should use a System.Windows.Forms.Timer so the close runs on the UI thread, and it should reuse EsperarMensaje for the waiting.

For creation, I start from the old database and create PROCESOXML_NUEVO in master. That probably makes the rename fail while PROCESOXML still exists, which is the case that must now stop creation. The test should see "Hubo un error al crear la base de datos." with Crear enabled, Migrar disabled and the button reading "Iniciar Migración". For migration, the existing failing sp_MigrarZZFalla setup should produce "Hubo un error al migrar los datos. Los cambios no se aplicaron.", leave Crear disabled and Migrar enabled, and keep the version at 3.00.